The keyword search settings class exposes its values as Limit, Label and Level. From those names, nobody reading the dialog or the browser code can tell that they are the number of Ameba IDs to collect, the search keyword, and the search mode (normal or latest). The settings should be named for what they actually mean, so that the dialog, the crawler code and the tests read clearly. Behaviour and the saved keyword.txt format must not change.

KeywordSettings keeps three fields whose names say nothing about their purpose. The dialog clamps Limit to MaxIdCount and uses it to pick the count combo entry. It shows Label in the keyword textbox. It checks the "latest" radio button when Level is at least 1, and writes all three back in btnSet_Click. I am renaming the properties and backing fields to MaxIdCount, Keyword and SearchMode, and updating the Japanese comments to match. This is a rename only, not a wrapper or alias over the old names. Keeping Limit/Label/Level alongside would leave two vocabularies for the same data. The load and save code must keep the same column order and parsing, including the untrimmed keyword and the partial-update behaviour when the third column fails to parse. That way existing keyword.txt files still load.

Every caller of the old property names has to switch, probably including the crawler that reads the settings. The browser field the tests reach by reflection is now called moKeywordSettings, and the test's string lookup has to follow it, because the compiler will not catch a stale string. The test should pin down that clicking Set stores the keyword and SearchMode 1. It should also check that a fresh KeywordSettings reads the saved keyword back from disk.